The arrow script is hard to read and easy to break. Local variables named `transform` hide the component's own transform, so it is unclear which object a given line touches. In the collision handler, `transform` means the object that was hit, while `base.transform` means the arrow. I want this cleaned up so each reference plainly names its object, with the arrow's behaviour left exactly as it is.

In the flight update, the non-stuck branch declares a local `transform` from `base.transform` and then reassigns `velocity` from `_rb.velocity` while storing it in `_orientation`. I drop the local so `transform` is the arrow's own again. I also store `velocity` in `_orientation` directly rather than reading `_rb.velocity` a second time. That only holds if `velocity` already holds the rigidbody's velocity at that point. I still need to check where it is assigned earlier in the method, because if it is not, the arrow would face the wrong way.

In `OnCollisionEnter`, the local `transform` holds `collision.transform`, the object that was hit. It drives the Bullet check that sets `_stuck`, the joint-or-parent branch, and the Enemy/DestroyProp/Bullet early return. Meanwhile the arrow is reached through `base.transform`. I rename the local to `hitTransform` and use plain `transform` for the arrow. That is clearer than keeping `base.` everywhere, and it stops anyone from confusing the two. Every tag comparison has to move to `hitTransform`. A missed one would silently test the arrow's own tag and change sticking or damage. `collision.collider.transform` in `SetParent` and the `print` stay as they are. A test should confirm the arrow still aligns to its flight direction on impact, sticks to and parents under ordinary objects, and keeps flying through a "Bullet". It should also confirm that Enemy and DestroyProp hits still get past the early return.